The environment and command-line handling in the COBOL runtime has four defects. Cloning an environment object throws as soon as a copied variable is already defined by configuration. The JV accept routine records success as failure and failure as success. When a "(switches)" argument is present, the program's argument array ends with an empty slot that callers see as a null argument. After the command line is replaced, an old linkage reference probably stays in place. Each of these should behave correctly so that cloned run units, JV status checks and argument lists can be trusted.

In Clone, the new EnvVar builds its own table from configuration, and then the source entries are copied onto it with Add. Add throws for any key that is already present, so any variable that comes from configuration makes Clone fail. The comment on that code says as much. I want the copied values to overwrite, so I'll assign through the indexer. The cloned instance then ends up with the source's values, and keys that exist only in configuration stay as they are. In the JV accept path, envOperationFailed is set to status == 0. The comment admits this reverses the usual success-zero reading of CBL_SNI_ACCEPT_JV, so I'll change it to status != 0.

The commandArgs array is sized as from + to. Without switches that equals args.Length, and every slot gets filled. With "(AB)" at index 1, from becomes 2 and to is decremented. Using the example in the comment, four args give four slots, but only three are filled, so the last slot stays null. The slots actually written are slot 0 plus the to entries the loop copies, so to + 1 is the correct size in both cases. A test should check that four args with a switch argument produce exactly three non-null entries, and that args without switches keep their full length.

Where the command line is replaced, commandArgs and commandTail are reset, but linkage is left pointing at whatever it held before. It probably describes the previous command line, so I'll set it to Reference.getNull(). I still need to check how linkage is read elsewhere, to be sure a null reference there falls back to commandTail and does not fail.